An ObjectRepeator that tiles a single object does not reliably bring that object back each time it passes the minimum. Unlimited repeating also behaves wrongly when the repeat limit is -1. A single-lamp tunnel should keep looping indefinitely, raising Repeated every time it wraps.

In the update loop, ObjectRepeator walks cachedObjectQueue through an enumerator and repositions any object that has crossed minimumValue. With only one object to tile, the enumerator and its cached item are probably left stale once that object is repeated. The next pass then checks the wrong state and the lamp drifts past the minimum without wrapping again. I'll re-fetch the enumerator and item from cachedObjectQueue after the pass, before the randomizeOrder branch. That seems cheaper and less invasive than changing how the queue is iterated. Separately, the ReachedFinalRepeat check compares m_NumRepeats against numberOfSingleRepeats with no guard. When the limit is -1, which presumably means unlimited, any repeat count exceeds it, so the event fires immediately. I'll skip that check when the value is -1, in both the positive-direction and negative-direction branches.

For the test, I'll put one lamp under a repeator in the Underground scene, with spacing 1000, speed -1000 and minimum -500. After 100 frames it should have wrapped exactly twice, be back above the minimum, and raise no exceptions.